Hash-based collections don't treat equal Duration values as equal. Two periods that Equals reports as the same, such as two 14-day spans starting on different dates, land in different buckets. A HashSet or dictionary keyed by Duration then fails to find a matching period. Lookups should agree with Equals.

Right now GetHashCode mixes Span, Start and Stop with the usual multiply-by-397 and xor. Equals is much looser. It returns true on reference equality, on equal Span, or when Equivalent holds. The existing comment admits the result: equal values do not always share a hash code. A 14-day duration starting in March and one starting in May are Equal, but their Start and Stop differ, so a HashSet never calls Equals on them. Equality is tolerant in several ways. A month equals 28 to 31 days, and days match within 1%. So I can't find any field or rounded field that equal values are sure to share. Hashing Span alone fails too, because Equivalent accepts spans that differ.

The only hash that fits the contract is a constant, so GetHashCode returns 0. Sets of Durations get linear lookups, which is probably fine at the sizes involved, but it's worth a look if any large set exists. I'll reword the comment on Equals to say the hash uses none of the fields. A test should put one 14-day period in a HashSet and confirm that an equal period starting on another day is found.